The scene-setup code that builds the volume rendering, and the key handler that adjusts the threshold, use local names that say little: images and imagesB for the front- and back-face cube renders, look for the light position, vol_1 and modSg_1 for the two scene parts, and num_threshold_dn for the threshold increment. The state-copy code elsewhere uses s1 for the same kind of snapshot. These names make the code hard to read and review. I want descriptive local names throughout, with rendering, uniforms and key behaviour left exactly as they are.

Today the method renders the unit cube twice through RenderCubeImages, once with CullMode.Front and once with CullMode.Back. It keeps the two resulting maps as images and imagesB, and later binds their DefaultSemantic.Colors entries as the CubeFront and CubeBack uniforms. The light position is an IMod<V3d> built with ModModule.map2 from the shadow flag and the CameraView, but it is called look. The effect node wrapping the box is vol_1, and the dynamic extra scene is modSg_1. The two are combined with Sg.andAlso. In the key handler, num_threshold_dn holds the per-key step: 0.001 for Keys.I, -0.001 for Keys.U and 0.0 otherwise. The value is applied only if the result stays within 0.0 and 1.0.

The problem is readability, not behaviour. imagesB carries the important distinction only in a trailing letter, while its partner images has no marker at all. It is easy to wire CubeBack and CubeFront to the wrong map without noticing. look suggests a camera direction, yet the value is bound to LightPos and the comment above it talks about moving the light. The _1 suffixes and the _dn suffix give a reader nothing. It is unclear why they are there.

I will rename these locals to match what they hold. The cube renders become frontImages and backImages, matching the CullMode argument and the uniform each feeds. The light position becomes light, to match LightPos. vol_1 becomes volume, and modSg_1 becomes extraSg, which fits the comment calling it the extra scene. num_threshold_dn becomes thresholdStep. I considered going further, for example folding the two RenderCubeImages calls into a helper or tidying the long nested uniform chain. That would mix structural change into a rename and make review harder, so I am keeping this to names only. The companion state-rebuild code, which copies every field of UI.Model.state except the texture index, gets the same treatment: s1 becomes st.

The edge cases are about name collisions. volume, light and extraSg must not shadow or clash with a field, parameter or other local in the enclosing class or method. C# rejects a local that conflicts with a lambda parameter in an enclosing scope, so I need to check the surrounding members before settling on them. The lambdas inside use s, v, dp and unit, so none of those names collide, but the wider class still needs a look. The same applies to st in the other file.

Every use site has to move with its declaration. That means the LightPos uniform argument, the two MapModule.Find calls for CubeBack and CubeFront, the DynamicNode constructor and the return expression. In the handler, the step appears in both halves of the bounds check and in the assignment. Missing one would fail to compile, which is a useful guard. Swapping front and back would still compile, though, so I will check that CubeFront reads from frontImages and CubeBack from backImages.

A test should confirm that behaviour is unchanged. The rendered scene should still bind the front-cull render to CubeFront and the back-cull render to CubeBack. LightPos should still equal the camera location, shifted by the normalized offset when shadows are on. Pressing I should raise the threshold by 0.001 and U should lower it by 0.001, with neither taking it outside the 0.0 to 1.0 range. After a texture change, the state copy should still carry every field over except the texture index.